An acrobatic angle objective scores wrongly when the airplane is turned one way rather than the other. Being off by the same angle in either direction should earn the same, smaller score, but one side earns more than the maximum instead. The score should depend only on how far off the airplane is, so players are rewarded fairly.

In AcrobaticMissionObjective, when _isAngle is set, the delta is Mathf.Min(_maxDelta, CheckAngle()) and the points are 50 * (_maxDelta - delta). CheckAngle evidently returns a signed angle, so a deviation the other way gives a negative delta. Min does not clamp that, and the points climb past the full-credit value instead of falling. The fix is to take the absolute value of CheckAngle before the min, so the cap and the sign both behave. Clamping delta at zero would be wrong because it would hand full points to any negative deviation.

I'm adding a test in FlightTests that builds an angle objective with a large trigger box, Stay triggering and _maxDelta of 30, rolls it by 10 and then -10 degrees, and gathers EventPointsGained. With the absolute value, both cases come out as 50 * (30 - 10) = 1000. The test asserts exactly two awards and that both equal 1000. I'm also extending the existing pause/resume effects test with a second pause and resume followed by a full second of engine time, to check that the effect is still active afterwards and not only one frame after resuming.